Several test comments in the ArCards.Tests suite begin with a prefix such as "J14:" or "J15:". These prefixes appear to be labels from some outside list, and the tests do not explain them, so a reader gains nothing from them and may go looking for meaning that isn't there. The comments should describe only the behaviour each test checks, so they stay readable on their own.

The comments above LockedWorldCardOpensDialogAndOkGoesToQrScan, DialogShownOnceUntilClosed, ScannedKeyIsRefusedAndScanningGoesOn and ShortCodeIsInvalidKeyAndNoCodeShowsNothing each start with "J14:" or "J15:" and then describe the expected behaviour. The description is the useful part. The prefix is an opaque tag that nothing in the tests refers to. I will drop the prefix and capitalise the first word of each sentence. The behavioural wording stays exactly as it is, including the second line of the ScannedKeyIsRefused comment about the back button stopping the camera and loading Homepage. I am deliberately not rewriting or expanding the descriptions, because they already match what the assertions check, such as the active scene name and the dialog count.

Nothing about the tests' logic changes, so no new test is needed. The existing [Fact] methods should still build and pass unchanged. Other files in the suite probably carry the same kind of prefixes, and I'll look for "J" followed by digits and a colon in the other test comments so they are cleaned up the same way.